The small-map panel misbehaves in a few situations. If the game is paused (time scale zero) for even one frame, the offline countdown, the death timer, the online-gift delay and the clock can stop for good instead of resuming. If the online gift is enabled before any countdown table has arrived, the activity badges stop updating. When the tracked target disappears and then returns at the same spot, its coordinates stay blank. All timers here should follow real time through slow-down, speed-up and pause, badges should update without a countdown table, and a returning target should show its coordinates again.

Every timer in LittleMap's update adds Time.deltaTime / Time.timeScale to an accumulator: OffDeadLocalTime, mSiHuoLocalTime, Counttime and Dealtime, mUpdateTime and CheckMapTime. The division is there to undo scaling, but when timeScale is zero, deltaTime is zero too. The result is 0/0, which is NaN. NaN then stays in the accumulator for good, so comparisons like OffDeadLocalTime >= 1f or mUpdateTime > 0.2f never pass again. One paused frame freezes the countdowns and the clock permanently. Time.unscaledDeltaTime is the real-time frame length with no division, so I use that in every spot. Adding a guard for zero timeScale would also work, but it keeps a workaround in several places. The "one second per frame, leftover carries over" catch-up logic and the strict greater-than on Dealtime stay as they are. MountLevelUp, NewPlayerTips and NewFunctionTipsSpecial use the same pattern and need the same substitution.

The second problem is in the onlineOFF branch, which does lock (Global.mInterClient.mCountDownTime). Locking on null throws. If the online gift (112) is among the enabled windows before the countdown table arrives, the handler probably aborts partway, and badge updates for other windows are lost. I add a null check on mCountDownTime to the onlineOFF condition. That skips only the countdown work, and the rest of the flag handling still runs. Checking inside the lock would be too late.

The third problem is about coordinates. When the target is cleared, Label_Coordinate is emptied and mLeaveButton is hidden, but mOldCoordinate keeps the last value. The coordinate writer probably skips the write when the position is unchanged, so a target that returns to the same spot leaves the label empty. Resetting mOldCoordinate[0] to -1 when clearing forces the next write. I should check that -1 can never be a real coordinate.

The tests should cover two cases. First, after "2#500?" sets OffDeadTime to 119, one step at timeScale 0, then one real second at scale 1, should leave OffTimeLabel at "01:58". That proves the pause did not poison the accumulator. Second, with windownid including 112 and mCountDownTime null, posting a flag for window 126 should still set Label_DisposeFlagNum_ChongZhi to "5". In the other scripts, a zero-scale frame in the middle of the effect loop should not stop the animation.